When the XTrace server goes away (it is shut down or the connection drops mid-session), the trace client misbehaves. The receive and send callbacks throw unhandled socket exceptions, or keep re-arming receives on a dead socket. A lost server should behave like no server at all: later trace lines are quietly dropped, one warning is logged, and the game keeps running.

Right now EndReceiveData calls m_clientSocket.EndReceive and then BeginReceiveData unconditionally. When the server closes gracefully, EndReceive returns 0 and we immediately re-arm a receive on a closed stream, probably spinning. When the connection is reset, EndReceive throws inside an async callback, and nothing catches it. XTraceSendMessage and EndSend have the same gap: BeginSend or EndSend throws once the peer is gone. The fix is to treat a zero-byte receive as "closed by the server", wrap the receive, send-start and send-end calls in try/catch, and route every failure into one place that sets eConnectState to EConnectionState.NotConnected, logs a single warning with the reason and sXTraceServerIP, and closes the socket.

A reconnect attempt would be the other option. I prefer falling back to the not-connected state because the code already has a path for running without a server. That path probably drops traces when the state isn't connected, but I still need to check that the send path really tests eConnectState before calling XTraceSendMessage. Several callbacks can fail at nearly the same time: a pending receive and a pending send. So the handler returns early if the state is already NotConnected, which keeps it to one warning and one Close. Once the socket is closed, pending callbacks may throw ObjectDisposedException. The early return means those are swallowed silently. A test should stop the server mid-session and check three things: exactly one warning is logged, no exception escapes, and later trace calls don't touch the socket.